The device control test only checks changing the UART speed from the label's context menu. Changing the Modbus address the same way goes unchecked, so a regression there would pass unnoticed. The test should confirm that this change reaches the address label too.

Today the test in this class registers one answer for the ChangeComm dialog, which presses btDown and then btOK. It opens the "changeCommItem" menu on lbUartSpeed and waits for that label to read "19200". The same menu item also hangs off lbModbusAddr, but nothing drives it. I want the address path to run first, against the same device and rig. The dialog is driven the same way, by btDown then btOK, and the test waits until lbModbusAddr reads "246". I pass rig.Status as the failure message so a stalled exchange shows what the rig was doing.

Gui.Answer probably handles only the next dialog it sees. So I register a fresh answer before the speed step instead of reusing the first one. That keeps the later checks on lbUartSpeed and on the lbCommTime colour as they are. The test now pins down that an address change through the menu is sent and then shown, and that the speed change still works after it.